When another program already holds UDP port 8848, the client broadcast listener fails to open its socket and the exception escapes the listener thread, which can take down the whole application. A taken port should just end the listener quietly.

Right now ClientBroadcastThread creates the UdpClient on 8848 before the try block. If the bind fails, the exception is raised outside the try/finally. None of the thread's handling applies, and on a worker thread that is probably fatal to the process. Moving the construction inside the try lets whatever handling the try already has deal with a bind failure. I still need to check that its catch actually swallows a SocketException. The finally then runs with udpc still null, so the Close call needs a null check, or it would throw a NullReferenceException of its own.

The test should hold 8848 with an exclusive UDP socket, then invoke ClientBroadcastThread directly and expect it to return without throwing. Setting IsUdpThreadEnd first keeps the test from hanging in the receive loop if the bind unexpectedly succeeds.